The Level1, Level3 and Level5 test classes each define the same private helper that presses a uGUI tool, by calling OnBeginDrag on its UGUIDrag component with a fresh PointerEventData. The three copies are identical, and any test for a new level would need a fourth. If the way a click tool is triggered ever changes, every copy has to be found and edited by hand. I want one shared way to press a tool that any level test can call, with tool presses behaving exactly as they do now.

Each of the three level test classes has a private static Click(Component) that fetches the UGUIDrag component from the tool and calls OnBeginDrag with a new PointerEventData built from EventSystem.current. A click tool treats the start of a drag as its click, so the tests use this to open popups such as SicklePopup, FoodPopup or MadicineController and to enable tools like the arrow or the tips. The copies are word-for-word the same. Nothing about the press depends on the level, so repeating it in each class is plain duplication.

A static World class already collects test input helpers: mouse moves, Tap, and the Image and Text child lookups. A tool press belongs with those. I'll add a public static World.Click(Component) with the same body as the old helper. I'll write the EventSystems types with full names inside that method, so World doesn't need a new using directive. I considered a protected method on the GameTest base class, but World is where the other input helpers live, and the tests already call World.Tap next to these presses. Keeping them together reads better.

Then I delete the private Click from Level1Tests, Level3Tests and Level5Tests and change every call to World.Click. In Level5 one call passes food.MatchTool rather than an entry from allToolsDic. That only needs the value to be a Component that has a UGUIDrag on it, which is the same requirement as before. The using lines for EventSystems in the test files may now be unused. They're harmless, but I should check whether anything else in those files still needs them.

The behaviour doesn't change, so no new test is needed. The existing level tests act as the check: after each press they assert that the popup appears, that colliders are enabled and that ToolBookDic entries are set. They should pass exactly as before.